In the settings menu's graphics quality handler, the local variable holding the chosen quality is misspelled as "selectedQualty". It makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The slider handler rounds the slider value and uses it to index GameSettings.graphicQualityOptions. It stores the result in a local named selectedQualty. That local is used in two more places. It is formatted with ToString("G") and passed through L.t to set graphicQualitySelectedText at once. It is also captured by the lambda given to InvokeRealTime.invokeAtFrame, which assigns it to GameSettings.graphicQuality one frame later, between the stop and start analytics calls. The only problem is the spelling. Searching for "quality" misses this variable, and the typo looks sloppy next to correctly spelled names.

The fix is to rename the local to selectedQuality in its declaration, the label line and the deferred lambda. Because it is a method-local variable, nothing outside this handler refers to it, so no other file needs to change. The lambda captures the variable by name, so the rename has to cover that use too or the code won't compile. The localization key passed to L.t comes from the enum value, not the variable name, so translations are unaffected. No new test is needed beyond confirming it compiles and the quality slider still updates the label and applies the setting.